Several state stores start background fetches (custom templates, organizations, memberships, applied discounts, standings) with the same hand-written Task.Run plus fault-only continuation that logs a warning. Every copy repeats the logging and continuation options, and the templates store holds its own logger just for this. The fire-and-forget fetch should live in one shared place so all stores behave and log the same way.

Right now TemplatesStateStore kicks off RefreshCustomTemplates through Task.Run with a continuation limited to TaskContinuationOptions.OnlyOnFaulted. That continuation writes a warning with the task's exception and the organization id. To do that, the store keeps a private _logger copied from args.Logger in its constructor. It also doesn't discard the returned task with `_ =` the way OrganizationsStateStore does. OrganizationsStateStore repeats the same pattern four times. Since the shape is identical each time, I'm moving it into StateStoreBase as a protected FetchInBackground. It takes the fetch delegate, the message template and the organization id, and it uses the base class's logger. With that in place, the templates store no longer needs its own logger field or the constructor assignment.

I'm keeping the signature narrow, with a Guid organizationId and not a params object array. Every current caller logs exactly one organization id, and a narrow signature keeps the templates checked. The behavior shouldn't change. Fetches still run with CancellationToken.None, callers such as property getters still never block, and a failure still only logs. The early return on Guid.Empty stays ahead of the call.

A test should confirm two things. First, a faulting fetch produces exactly one warning that carries the exception and the id. Second, a successful fetch logs nothing. I should also check whether any other store still carries the old pattern.